The keyboard-editing UI test does not check the right thing around row insertion and deletion. Shift+Delete should remove the newly inserted empty row and bring the original row back to where it was, but the test never makes sure the blank row is the one selected. The Ctrl+X / Ctrl+Z check also depends on that muddled state. The test should state each expectation clearly so that a failure points at a real regression.

Right now the test undoes an edit with the toolbar button and confirms "X0" is back at Cell(f, 1, 0). It then presses Up and Shift+Insert, and checks that the row count grew by one and that "X0" still reads at Cell(f, 1, 0). Next it presses Shift+Delete straight away and expects "X0" at Cell(f, 0, 0). After that it runs Ctrl+X and Ctrl+Z against Cell(f, 0, 0). I am not sure where the cursor sits after the insert. Without a second Up, the delete probably acts on whatever row the cursor happened to land on, so it may not be the new row at all. Running the cut/undo check afterwards ties it to that same uncertain layout.

I will move Ctrl+X and Ctrl+Z up so they run right after the toolbar undo, on the same cell, Cell(f, 1, 0). There the expected state is already known, and the check confirms that the shortcuts act like the toolbar buttons. For the row section, I will press Up before Shift+Delete so the inserted row is the one removed. A short comment will say that inserting above pushes the row down and deleting the new row pulls it back. The final assertions keep the original row count and "X0" at Cell(f, 0, 0). Separately, the dialog-answering timer in the test helpers has to post its answer with BeginInvoke instead of calling it inline. Otherwise, a dialog opened by an answer could block the timer and it would stop answering the dialogs that follow.